The model namespace has a JSON converter for the direct-debit request parameters, but there is no `CreateDirectDebitParams` model class behind it. The project cannot build, and callers have no way to put together a request to create direct debits. I want that model type to exist, with its required fields enforced through the constructor and its optional fields truly optional. It should serialize through the existing converter and follow the same conventions as the other request and response models. Without it, direct-debit creation is unusable from the client.

Today this file holds only `CreateDirectDebitParamsJsonConverter`. It is a `JsonConverter<CreateDirectDebitParams>`, so it refers to a type that is not declared here. The model class itself is the missing piece, and I need to add it above the converter in the same namespace, `io.zaldatec.access.Model`. Sibling models such as `CreateMoneyTransferParams`, `Payment` and `Transaction` are getting the same treatment. So the fix is to restore the class in the established shape, not to invent a new one.

The shape matters because the converter probably reads the JSON into locals and then calls the constructor, and when writing it probably checks whether optional values are set. I'll give the constructor five required parameters: `accountId` as a long, `directDebitType` as `DirectDebitType`, `sequenceType` as `DirectDebitSequenceType`, `directDebits` as a `List<DirectDebitOrderParams>`, and `executionDate` as a `DateOnly`. The two optional ones, `singleBooking` and `msgId`, are wrapped in `Option<bool?>` and `Option<string?>` and default to `default`. I still need to check that the converter's reads and writes match these names, types and parameter order exactly, or the build will fail in a different place.

I could use plain nullable auto-properties for the optional fields, but that loses the difference between "not provided" and "explicitly null". The sibling models keep that difference with a hidden `...Option` property carrying `[JsonIgnore]` and `EditorBrowsable(Never)`, plus a public nullable property whose getter reads the option and whose setter wraps the value in a new `Option`. I'll use the same pattern for `SingleBooking` and `MsgId`, so the converter can probably skip unset fields instead of writing nulls. The `[JsonConverter(typeof(CreateDirectDebitParamsJsonConverter))]` attribute on the class means System.Text.Json picks up the converter without any registration. `[JsonPropertyName]` on each property keeps the camelCase wire names: `accountId`, `directDebitType`, `sequenceType`, `directDebits`, `executionDate`, `singleBooking` and `msgId`.

There are a few edge cases. A default `Option` means the value was never set. Assigning null through the public setter marks the option as set with a null value, which is a different state from never set. The required value-type fields (`AccountId`, `ExecutionDate` and the two enums) cannot be null, so whether they are missing can only be checked in the converter. `DirectDebits` is non-nullable but could still hold an empty list, and the model does not guard against that. The `Option` type comes from `io.zaldatec.common.Client`, whose using is already in place.

A test should round-trip an instance with only the required fields and confirm that `singleBooking` and `msgId` do not appear in the output, if that is what the converter does. A second test should set both optional fields, including a null `msgId`, and check that they serialize under the expected names. A third should deserialize a JSON payload and confirm that `ExecutionDate` parses into a `DateOnly` and the enums map correctly.